The drawing's Purge command does not work. Asking the block table what it can purge throws a not-implemented exception, so the purge dialog cannot list the blocks nothing uses and cannot remove them. Purge should split the blocks into unused and kept. It should keep any block that is inserted in the drawing or in another block, any block a dimension style uses as an arrowhead, and any anonymous block whose name starts with "*". Without this, drawings keep growing with dead block definitions.

At present `PurgeElement(List<sdBase>, out ArrayList, out ArrayList)` on the block collection only throws `NotImplementedException`. The layer, line type, text style and dimension style tables need the same treatment, and a `Purge` on `sdDrawArea` will call them all. My job is the block one. It gets the document's entities from the caller. I also have to walk every block's own `Entities`, because a block that is only nested inside another block is still in use. Every `sdInsert` with a non-null `Block` marks that block's name as referenced. Dimension styles can name blocks as arrowheads through `TZRp1X8M4` and `bqgNwuk9H`. These names are unclear, but empty values must be skipped. Anonymous "*" blocks are always kept, because they belong to dimensions and hatches.

I compare names with OrdinalIgnoreCase, since table names are case-insensitive. I fill two ArrayLists instead of removing blocks here, so the dialog can show the unused list before anything is deleted. One limit: a block inserted only by another block that is itself unused still counts as used, so a single pass does not catch it. The test should add an inserted block and a block that is never inserted, along with a spare layer and line type. It should then check that the purge dialog lists only the unused items and that pressing purge removes them.